The eInspection service tests send the dealer code as the literal string "DEALER", and the doc comments describe the seeded unit and workflow as belonging to "dealer DEALER". That does not match a real dealer code and probably no longer matches the seeded reference data. Across the eInspection HTTP tests and the business template test, the dealer should be the numeric-looking code 1001 everywhere: in request bodies, in workflow lookups and in the comments that describe the seed rows. The tests should exercise the same dealer the database scripts define, so that they test realistic lookups instead of a placeholder.

The inspection tests currently build every request with dealercode = "DEALER". This covers the pre-check and submit helper, the unsubmitted-activities listing, the delete-activity calls with the wrong and then the right checksum, and the audit-trail entry builder. The class summary says unit U1100 of company 100 belongs to "dealer DEALER" in db/24_einspection_inspections.sql, and it states that the dealer's workflow in db/23_einspection_config.sql runs check-in, inspection-in, inspection-out, check-out.

The dealer is moving to the code 1001, so the tests have to follow. A dealer code in the ERP-backed world is a numeric-style key, and "DEALER" is only a placeholder. If the seed scripts and any lookups keyed on dealer (workflow, hide-expired-units, test mail settings) now use 1001, every call still sending "DEALER" would hit nothing. The list of unsubmitted activities would come back null or the workflow would be empty. The seed scripts probably change in step, but I still need to confirm that in db/22, db/23 and db/24.

I could pull the dealer code into a shared constant on InspectionTests, the way Unit and Transactions already are. But the other test classes, such as the account user tests, the template business test and the workflow tests, each hard-code the value, and some of them do not go through InspectionTests at all. A plain literal substitution keeps the change small and consistent with how the values are written today. The doc comments must change as well, because they name the dealer that owns the seed rows. That means both this class summary and the equipment search summary, which says which dealer hides expired units.

Beyond this file, the same swap applies to the rental contract tests, the report tests, the template test, the workflow test (GetWorkflow("1001") must still return form masters 1, 2, 3, 4 in sequence), and the user administration tests. Those user tests also gain a case for a failed remove that returns "false" with a reason and writes an audit entry. There, a login for a removed user is asserted to be null rather than lacking an AccessToken. That belongs to the same batch but is its own behaviour. I should also grep for any remaining "DEALER" string in tests and seeds so nothing is left half-migrated.

The existing assertions already pin down what matters. The unsubmitted listing must find the new ResponseLinesID as "Checkout Activity" with mandatory fields filled. Delete must refuse a mismatched checksum and accept the right one. When no unsubmitted activity remains, the list is null. Passing those with 1001 shows that the dealer-scoped queries resolve against the seeded dealer.